The UI tests pick combo-box items by writing the same "set SelectedIndex to the exact-text match" code over and over. ConvertTests has its own private helper, and the options, delete/restore and add/edit tests each inline it. I want one shared way to choose a combo item by its text, used everywhere, so a fix in one place reaches every test.

Today ConvertTests has a private shared SelectItem that sets box.SelectedIndex to box.FindStringExact(text). OptionsTests, DeleteRestoreTests.Pick and AddEditTests.Converted write the same assignment inline. The behaviour is identical in all of them. The cost is duplication: if selection ever has to work differently, for example to fail loudly when FindStringExact finds nothing instead of quietly setting the index to -1, every site would need the edit. The ProgramRun class already holds the shared helpers, such as Control and MenuItem, so a public shared Choose(box, text) belongs there. I'll give it a doc comment saying it picks the exact-text item the way a drop-down click does. I'm keeping the body unchanged, not adding validation now, so existing tests keep their current behaviour.

After that I delete SelectItem from ConvertTests and point all nine call sites at ProgramRun.Choose. In DeleteRestoreTests, the Nothing guards around group and unit stay as they are. This is a pure refactor, so no new test is needed. The existing convert, options, delete/restore and add/edit tests should still pass, since they all exercise the helper.